Our print tests can only check the words a printed job carries. A certificate also has to carry its user's signature and stamp pictures, both when printed from the quality screen and when printed through batch print. Nothing today lets a test say whether those pictures reach the printed page. We need the test helpers to report how many pictures the last job on a print queue holds. Then a regression that drops them, such as paths with "\" that GDI+ will not open, fails a test and is not found by a customer.

Today PrintedText does two jobs in one. It waits up to 20 seconds for the queue's last job to show among completed jobs in lpstat. It then finds the single matching "*-job_N.pdf" in ~/PDF and runs pdftotext over it. The PDF path never leaves the function, so a test that wants to look at anything other than text has nowhere to start. I'll split out the wait-and-locate part as PrintedPdf, which returns the file path. PrintedText becomes a thin wrapper that runs pdftotext on that path, so its existing callers don't change.

For pictures I'll add PrintedImages. It runs "pdfimages -list" on the same PDF and counts the output lines, minus the two heading lines pdfimages prints first. I could have parsed the PDF for image objects, or extracted the images to files and counted those. The listing is simpler, needs no temp files, and sits beside the pdftotext tool we already rely on. Splitting on vbLf with RemoveEmptyEntries drops the trailing blank line. One edge case: if pdfimages prints nothing, the count comes out negative, not zero. That fails an equality assertion loudly, which is fine.

The new certificate test saves two 40×20 JPEGs as a user's signature and stamp. It then prints through frmPrint and through btnPrintCertificate, and asserts exactly 2 images on the Valdavia queue each time. That pins down both print paths. Each call to PrintedImages reads LastJob afresh, so the second assertion checks the second print and not the first.